Store click analytics label items wrongly. When a player taps a store item they don't own and that isn't free, the event records it as paid with tickets, even though nothing has been bought yet. The parameter should say whether the item was locked at click time, so store engagement reports read correctly.

The `StoreIcon` click path calls `AnimalAnalytics.OnClickedStoreItem` in two places. When the item is neither owned nor free, it opens `Store.instance.buyPopup` and reports `usedTickets: true`. On the other path, which can equip an owned or free item before it reports, it reports `usedTickets: false`. Neither click spends tickets: the first only opens the purchase popup. So the flag really means the item was locked when clicked, and the name misleads anyone reading the events. I'll rename the parameter to `isLocked` and keep the same values at both call sites, since the values already match the locked and unlocked branches.

The signature in `AnimalAnalytics` has to change as well, along with the event key it sends, and every other caller of `OnClickedStoreItem` needs the new named argument. Any dashboard that reads the old key will probably need updating. A test should check that clicking a locked item sends `isLocked` true and that an owned or free item sends false.